Reports that group by a date's year or month fail on SQL Server. Aggregated columns beside a YEAREXPRESSION or MONTHEXPRESSION column give a query that the server rejects, because the year or month expression is not in the GROUP BY. Column names written as expressions also come out wrong. "Amount-Qty+Price" loses or garbles its operators. "(Qty+Price)/Qty" drops the operator that follows the closing bracket. These reports should produce valid SQL, grouped by year or month, with every operator of a column expression kept in place. Both query builders should behave this way, Oracle and SQL Server alike.

Two places in this class build the select list, and the second one wraps table names in brackets. Each splits rc.ColumnName on operators and walks the pieces. It adds each piece's length to len_col. When (len_col + 1) < rc.ColumnName.Length, it reads the character at len_col with Global.Mid as str_last_col, meaning the operator that follows the piece. The trouble is that len_col never counts that operator character. After the first operator, every later lookup lands one place further short, so the next piece picks up a letter of itself instead of the operator. The fix is to step len_col past the operator when reading it, with len_col++ in the Mid call, in both copies.

The second fault sits in the branch for a piece containing ")". It formats only the table and the piece and leaves str_last_col out. With "(Qty+Price)/Qty", the "/" after "Price)" is lost. The plain branch next to it already appends str_last_col. I make the ")" branch do the same, again in both copies.

For the year and month columns, the code writes TO_CHAR(..., 'yyyy'), Year(...), TO_CHAR(..., 'MON yyyy') or the substring(convert(...)) form straight into cols. It never adds them to groupBy. Once any other column is aggregated with SUM or MAX, SQL Server rejects the query, because a non-aggregated select expression must appear in the GROUP BY. The expression has to go there too, and the text must match the select exactly. I could build the string twice, once for cols and once for groupBy. That means eight call sites, each able to drift. Instead I add one small private static helper. It takes groupBy by ref, appends the expression with a ", " separator when groupBy is not empty, and returns the expression so it can stay inline in the cols format. That way the selected text and the grouped text are the same string by construction.

Some edge cases matter. groupBy may already hold other columns, which is why the separator depends on its length. The helper does not remove duplicates, so two year columns on the same date would appear twice. SQL Server accepts that. I still need to check how groupBy is turned into the final clause later in the method. It probably gets a "GROUP BY" prefix only when it is non-empty. I also need to confirm that it is used only when grouping applies. The last piece of a column name gets no str_last_col, because of the (len_col + 1) bound. I should check that the bound still holds once len_col advances by the operator as well.

Other files in this group change too. Condition building for "in" on strings now escapes quotes on every build without rewriting Values, and the search string uses the column name. RDLC preparation copies values per report column. Joined column removal updates its ID index. Those are separate fixes. The only thing I depend on here is the sample tables that the tests run against.

A test should build a collection with a YEAREXPRESSION column on TOrders.OrderDate plus "Amount-Qty+Price" under SUM and "(Qty+Price)/Qty" under MAX. It should assert that the SQL contains "[TOrders].Amount-[TOrders].Qty+[TOrders].Price" and "GROUP BY Year([TOrders].OrderDate)". It should then run the query and check the per-year values. A month column with an aggregate should produce the substring(convert(varchar(20),...,107),1,3) expression in the GROUP BY.